Ordinary outpatient (M4) registration and the code that maps insurance-type codes through the registration form's insurance-type dropdown still rely on the older OutpatientRegistration form. They should all use the OutpatientRegistrationRegisterOP form, so registration and dictionary lookups share one form and the same behaviour.

Today the M4 branch of the business-type switch creates an OutpatientRegistration, shows it modally, and sets errMsg to "调用结束" on OK. Several business classes also create that form only to read the DataTable behind dblkcbxInsuranceType, and some enable the dropdown first. I want all of these to use OutpatientRegistrationRegisterOP. Those helper callers need the form without any insured-person reply, so the form needs a parameterless constructor. It fills only the insurance-type (BAE059) and medical-type (AKA130) dropdowns for the current interface and ticks the personal-account box. It must not write to Global.pat.

One edge case: when Global.pat.RYorCY is "2", that constructor limits each dropdown to the patient's current insuType or medType code. Callers that loop over the DataTable will then see only that one row, not the full dictionary. That needs a check. In this file I also drop the explicit null initialisers on patient, fee and settlement, since fields already default to null. A test should confirm that M4 still shows the dialog and returns "调用结束" on OK, and that the code lookups still resolve.